The data service client sends every request it makes (fetching devices, configs, card technology lookups, tenant data and the like) as an RPC to "dataservice.request". The data service that is meant to answer these, WmsPlusDataService, listens on its own queue, quadavan.DataServiceQueue. So requests from this client do not reach the service that handles them, and features that depend on it, such as the card programmer looking up its device, cannot work. The client's requests should be delivered to and answered by the data service on its queue.

Today every public method in DataServiceClient builds a message carrying MsgIpcType, Model and RequestCommand, serializes it, and passes it to SendRpcMessageAsync with the routing name "dataservice.request". The comment on the first method explains that all requests share that one name and the receiver tells them apart by the fields in the message. That part of the design is fine. The trouble is the destination. The data service consumes from the queue named quadavan.DataServiceQueue, and the card programmer tests describe the programmer lookup as going "through the data service (WmsPlusDataService on its queue)".

I'll keep the message bodies exactly as they are and change only how each one is sent: SendRequestMessageAsync to "quadavan.DataServiceQueue". This is probably the base-class helper for request/response over a named queue. I still need to confirm in CommonServiceClient that it returns the same kind of task as SendRpcMessageAsync, so callers don't have to change. I could instead make the service also listen on "dataservice.request", but that would leave two addresses for one service. Pointing the client at the queue the service already owns keeps a single name. The queue name now appears in every method, so I'll update the shared comment to name the queue and the 019 WmsPlusDataService it belongs to.

Every send site has to change, including the card technology and tenant lookups near the end, or some requests would still go nowhere. A test should send a request through the client against a running WmsPlusDataService and check that a reply arrives. The card programmer test, where the service has to find a programmer by its API key, probably covers this from end to end.